The toolbar Excel export on the proforma invoice screen has no test that shows it writes a complete invoice. An intra-state invoice with two lines at different GST rates should export as a workbook that holds the customer, each product with its rate and amount, and the totals block: gross, discount, CGST, SGST, cess, round-off and net in the base currency. Today nothing catches it if a line, the split tax or the totals go missing or come out wrong. I want a test that saves such an invoice, reopens it, exports it and checks the workbook cell by cell.

The proforma invoice screen, FormProformaInvoice, is opened from MnuPI. It has an Excel toolbar button that writes a workbook into the temp folder. The existing tests in this class run through ClientSession.InMessageLoop, LogIn and ClickToolbar, and then check the Messages log. None of them checks what the export writes. I will add one that builds a realistic invoice and reads the workbook back.

The data must put the invoice within the state. I will create a customer with NewLedger and set StateCode '33' and RegisterType 'Regular'. That should make the form use CGST/SGST rather than IGST, though I infer this and have not confirmed it. I also need tax ledgers CGST 6, SGST 6, CGST 9 and SGST 9, each with its TaxCat and TaxPer set. A base currency and a default warehouse may be missing in a fresh database. I will insert them with "having not exists" so the test works whether or not they already exist. The product rows go into ELMEVEX_Product_Details_MST with a tick-based suffix, N, so repeated runs do not collide.

To fill the grid I will imitate what the product help leaves behind, not drive the help itself. That means setting the text and CellTag of the product column (5), the UOM tag (9), quantity (11), rate (12), and the CGST/SGST ledger and percent columns (19 to 22). Driving the real help dialog would make the test about the help rather than the export. The help adds a row for each product, so I set MaxRows to 3 first. I use 2 × 250 at 12% and 1 × 300 at 18%, with each ledger at half the rate. That gives a gross of 800, CGST 30 + 27 = 57, SGST the same, and net 914.

Before testing the export, I check that Save reports "Record Saved" and the print prompt. I close any frmCryReport the prompt opens. Then I read the header row for this customer and match TotalAmount, VatAmount, SGSTAmt and NetAmount against 800, 57, 57 and 914. If the save is already wrong, the failure points there and not at the export. I then load the record back by putting the Quotation_No into TextboxQuotationNo and clicking Help, so the export runs on a stored invoice.

Finding the file needs some care. The export seems to write a file named Book*.xlsx into the temp path. I record the time before clicking and pick the newest matching file written since then, allowing one second of slack for timestamp resolution. Messages should read Global_eXPORT_Message and then "Export Completed ". I open the file with ClosedXML and find the sheet named "PI-" plus the quotation number.

The assertion joins the cells into one string, so a mismatch shows the whole layout at once. It covers the customer name at B2, then rows 8 to 16 in columns 3, 9 and 10. Those rows should hold the two product lines with rate and amount (12,500 and 18,300), then Gross Amount 800, Discount 0, CGST 57, SGST 57, Cess 0, Round Off(+) 0 and Net Amount(INR) 914. If the export is already correct, this only adds coverage. If not, the form's export code will need a fix, and that still needs a look. At the end I dispose the form and FMain so later tests start clean.